When the app is asked to open a file from the command line while the current family has unsaved changes, answering Yes to the save prompt should save the current family first and only then open the requested file. Today the new file is loaded straight after the prompt, while the save may still be in progress.

In the LoadFile branch of ProcessCommandLine, the code currently checks PromptToSave("") only for Cancel. Both Yes and No go straight on to import the .ged file or open the family file. PromptToSave starts Save on Yes, but the rest of the save finishes later, when FileSaved fires. Loading at once can therefore clear or replace the temporary folder while the save is still packing it. PromptToSave now turns a save dialog closed without a file into Cancel, so that case already returns early.

I follow the same pattern that Close now uses. On Yes I register the work with AfterSave and return. When FileSaved fires, ProcessCommandLine runs again with the same loadingMode and fileToLoad. The prompt should then find nothing left to save and go on to load. No still loads straight away. A test should check three things: after Yes, the load waits until FileSaved has fired; the load runs exactly once; and Cancel loads nothing. I still need to check that the family counts as clean once it has been saved.